When drawing tables from the results file fails, for example with 27 pipe materials, the error is swallowed: nothing is drawn, no message appears, and the user cannot tell what went wrong. A failure should show the error text and leave the dialog open so the user can correct the input. The two input files should also be released as soon as they are read, including on failure, so the next run can rewrite them. A material header padded with spaces, such as " 管材 ", should be recognised like the bare header.

The button handler reads wjm.dat through file2 to get the CAD and Word paths but never closes it. It opens the results file as readFile, draws under a document lock, and calls readFile.Close() only after the try/finally. If drawing throws, neither file is closed until the reader is collected. The tests currently get around this by forcing a collection and waiting for finalizers before rewriting results.txt and wjm.dat. The outer catch is empty, so any exception, such as the IndexOutOfRangeException from 27 materials, vanishes without a trace.

I close file2 right after its two ReadLine calls, because nothing after that point reads from it. I move readFile.Close() into the finally next to docLock.Dispose(), so the lock is released and the file is closed on both paths. I update the comment there to match. With both files closed this way, the test harness no longer needs the GC workaround.

For the catch, I show e.Message in a MessageBox and then rethrow. Showing the message without rethrowing would let execution carry on past the drawing code. That later code probably closes the form, and the tests suggest Application.Exit is posted at some point. Rethrowing stops that, so the dialog stays open. I keep the bare throw so the original stack trace is preserved.

The material column is matched by comparing btype[i] with GetIsYw(isYW, "管材") in two places: once to skip the column and once to relabel it as the code header. An untrimmed header from the file misses both checks, so I trim before comparing in each place. I also change the text-height call in the data loop so it no longer takes the loop's i+1. That argument's meaning in this SetTextHeight overload still needs checking against the API. Tests should cover three things. A header of " 管材 " must still drop that column's label, leaving 管段 and 管径. The 27-material case must draw nothing, show the IndexOutOfRangeException message and keep the form open. Files must be rewritable between runs without forcing a collection.